The SQL-building code for the create-table wizard is hard to follow because its locals have misleading names. One variable that gathers column comments is called a "spaceless column name", another that gathers constraint comments is called a "spaceless constraint name", a reused clause holder is called `liltemp`, and the check-clause accumulator is called `tempfk` as if it held foreign keys. A comment also says the tablespace clause depends on a "type" being chosen. I want names and comments that say what the code actually builds, with no change to the generated SQL.

Right now `BuildCommentStatements` builds two pieces of text. The first is a single COMMENT ON statement for the table that lists every column with a non-blank comment as `NAME IS 'text'`, with quotes doubled. The second is a run of COMMENT ON CONSTRAINT statements, each preceded by the statement separator. The accumulators for these are `spacelesscolumnname` and `spacelessconstraintname`. Nothing in the method strips spaces and neither holds a name, so anyone reading it is pointed the wrong way. The table-building method has the same problem. `liltemp` holds, in turn, the primary-key clause, each unique-key clause and each foreign-key clause. `tempfk` collects only the check-constraint clauses from `ToSqlClause`, so the "fk" is simply wrong.

The cause is plain misnaming, so the fix is to rename each local after what it holds. I'll use `columnComments`, `constraintComments`, `clause` and `checkClauses`. I considered giving the primary, unique and foreign-key clauses separate variables, since the code reuses one holder for three kinds of clause. But every use of it is a fetch, a null check and an append with no overlap between uses, so one neutral name, `clause`, describes it accurately. Splitting it would add declarations without making anything clearer. I'm keeping the declarations where they are and keeping the `String`/`string` spellings as they are, so the change is only about meaning.

The tablespace comment says the `IN` clause is added "only when a type is chosen". The condition actually checks that `TableSpaceComboBox.Text` is non-null and non-blank after trimming. I'll reword it to say the clause is added when a tablespace is given. The companion unique-key page has a similar slip. Its comments about removing LOB and nullable columns, and about keeping used columns out of the candidates, talk about foreign keys while the code works with `uniqueKeyColumnsListBox` and `uniqueKeyAvailableColumnsListBox`. Those comments should say "unique key" in the same pass.

Behaviour has to stay exactly the same, so I'm watching the null-based logic. Both comment accumulators and `checkClauses` start as null. They are built with `+=` or `x = x + ...`, and C# treats a null string as empty when concatenating. Each one is then checked against null to decide whether anything was collected. A rename keeps all of that, including the trailing-", " trim using `Length - 2` and the leading ", " put in front of the check clauses. I'll make sure every reference is renamed, including the continuation line inside the `Substring` call and the place that appends the constraint text to `r`. A missed reference would not compile rather than change silently, which helps. I'll leave the indentation of that continuation line alone, so it no longer lines up under the shorter name, which is only cosmetic.

There is no other code to change for this. These are locals, so no callers see the names. Anything outside the method that might have copied the old spellings in logs or docs probably doesn't exist, but a quick search for the old identifiers is cheap.

A test should pin down that the generated SQL is byte-for-byte the same for a few representative tables. One should have several commented columns including a comment with an apostrophe. One should have no comments at all, where `BuildCommentStatements` returns null. One should have commented and uncommented check constraints, plus an unnamed check constraint, which must still be left out. Others should have a primary key, unique keys and foreign keys together, and a table with and without a tablespace entered. Comparing these outputs before and after the rename is enough to show that only names and comments changed.